The UI test methods for the GPS, partner ("C") and warehouse ("K") tabs have names that start with codes like G0_G4_G5_, C5_K2_ or K0_K1_K3_. The same goes for the transport (W…) and agents (A…, S…) tests. These codes tie each test to a numbered list of jobs that nobody keeps alongside the tests. They make the names harder to read and are a trap: whenever a test covers a different set of jobs, the prefix quietly goes stale. The test names should describe only the behaviour they check, with the job codes dropped everywhere.

Right now every test in this fixture is named with a job-code prefix followed by a descriptive phrase. Examples are G1_G9_LastPositionsFollowNewPointsEverySecondWithTooltip, G6_G7_G8_TrackExportedImportedForAnotherAgentRefusedOverItselfAndDeleted and C5_K2_ClickOnTheMapPlacesTheChosenPartnerAndWarehouseAfterAsking. The codes point into some enumeration of tab jobs. The descriptive part already says what each test checks, so the prefix adds nothing a reader can act on.

The problem is that these codes depend on an external numbering that lives in no test. Test runners sort and group by name, so the prefix also drives the order in reports, and that ordering follows the codes rather than meaning. When a test starts or stops covering a job, nothing forces anyone to update the prefix. Composite names like C5_K2 show how mixed the mapping already is: it spans two tabs in one test.

I could keep the codes and move them into a Category or Description attribute. That would keep them for filtering. But it would still leave an unmaintained cross-reference in place, and nothing probably filters on it. So I drop the prefixes outright and keep the descriptive remainder exactly as it is. That keeps the change purely cosmetic, with no risk to the bodies, attributes such as Timeout(60000), or setup. The same cleanup has to happen in the transport and agents fixtures. There the header comments mention the ranges "W0-W14", "A0-A8" and "S0-S10", so those comments need the ranges removed too, or they would refer to names that no longer exist.

The main edge case is collisions. The transport fixture has two tests that both start with W3_ and two with W4_. After stripping, their remainders must still be distinct. They are: InvoicesDroppedOnVehicleGoToTheChosenSheet versus NewSheetOnEmptyVehicle_…, and MapSelectionFillsTheCurrentSheetWithPreview versus AllocatedClientTakenFromASheetLeavesItReSummed. In this fixture the remainders are all different as well. I also need to check that nothing refers to these methods by name: a run script, a CI filter, or a playlist selecting tests by the old names or by a prefix pattern. Anything like that probably needs updating, though it still needs a look across the project.

No new test is needed. The check is that the suite compiles and each fixture shows the same number of tests as before, now under the new names. All of them should still pass, because no body changes. The test count matters because a duplicate name would fail compilation, and a test that silently vanished would show up as a smaller count.